When a package is moved out of a parent and that parent has no children left, the parent's offered and calculated totals come out wrong after the move. Instead of staying at zero, they have the moved package's values subtracted from them. A parent emptied by a move should keep zero offered and calculated hours and cost, so that tree totals stay correct.

Before the subtraction runs, the move code calls oldParent.RefreshChilds(ent). Earlier code, which the comment describes as having "zeroed above", sets the parent's totals to zero when it is left without children. After that, the code subtracts the moved node's OfferedHours, OfferedCost, CalculatedHours and CalculatedCost from the parent whenever those values are non-null. For a parent that was just zeroed, this pushes the totals below zero, for example to -5 offered hours, instead of leaving them at zero. That subtraction is only meaningful when siblings remain whose sum still includes the moved node.

The simplest fix is to wrap the four subtractions in a check that oldParent.Childs.Count > 0. The existing null checks stay as they are, and an empty parent keeps its zeros. I'd rather not remove the zeroing or reorder the two steps: the earlier reset already expresses the right result for an empty parent, and the later CalculateHours(false, ent) call still runs either way. The test should move a child with offered hours, say 5, out of a parent that has no other children, and then assert that the old parent's OfferedHours is 0. The existing move test can take this check by giving the moved package explicit offered hours.